The driver classes alias System.ComponentModel as IComponentModel, and so their attributes read as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The "I" prefix makes the alias look like an interface, which confuses readers. The files should use the namespace directly so the attribute reads plainly, and the behaviour should stay the same.

Each of these classes, ZalvoBexAnalogDemodulation among them, imports System.ComponentModel under the alias IComponentModel. The only use in the class header is the EditorBrowsable attribute with EditorBrowsableState.Never, which hides the class from IntelliSense. In this codebase an "I" prefix means an interface, such as IZalvoBexAnalogDemodulation, IRepCapValue and IIviRepeatedCapabilityIdentification. The alias therefore reads like an interface and makes the attribute noisy. The compiled result is identical either way, so this is a readability cleanup.

I'll swap the alias for a plain using System.ComponentModel and write the attribute unqualified. I'll do the same across the sibling class files so the pattern stays consistent. The risk is a name clash, because importing the whole namespace could make some type name ambiguous with types from Ivi.Driver, IVINET.Internal or System. That is probably why an alias was used at some point, so a build has to confirm that nothing collides. The lines I change need no test beyond a clean compile. The attribute value stays Never.